The menu permission check misbehaves in two ways. The user's role id is kept in one static field, so when several users are served at the same time, one user's role can decide which menu rows another user sees. Separately, for organization managers, members, suppliers and clients, the check crashes with an exception when an organization's client or contractor flag has never been set, instead of simply hiding that row. The check should use only the current user's role, and should treat an unset flag as "no" rather than failing the page.

The class keeps the role in a private static int, `_userRoleId`, initialised to -1. Every thread in the application process shares that one field. One request can store its user's role while another request is in the middle of the permission switch, so the row visibility for cases 10, 20, 30 and 40 can be decided by someone else's role. Inside those cases, rows 200 and 300 depend on `org.Data.IsClient.Value` and `org.Data.IsContractor.Value`. Those are nullable booleans, and `.Value` throws when the column is null. The `org != null` guard does not protect against that.

For the role I mark the field `[ThreadStatic]`, which is the smallest change that stops one thread from overwriting another thread's value. I could turn it into a parameter passed to every caller, or keep it in session, but both reach well beyond this class. I drop the `= -1` initialiser because a field initialiser on a thread-static field runs only on the thread that first touches the type. Every other thread would see 0 anyway, so keeping -1 would imply a default that only one thread ever has. Now every thread starts at 0. I still need to check whether anything compares against -1 as an "unset" marker, and whether 0 can be mistaken for a real role id. Request threads are pooled and reused, so a value left by an earlier request can remain on the same thread. I also need to confirm that the role is assigned at the start of each request before the check reads it, rather than only when the value is missing.

For the flags, `GetValueOrDefault()` maps null to false, which is what an unset flag should mean: the organization is not marked as a client or contractor, so rows 200 and 300 stay hidden. I apply it to all four role cases so the behaviour is consistent. The admin organization page reads the same flags into checkboxes with `.Value`, so that page needs the same change.

Related null handling in other places follows the same idea. At login, the user's `OrganiztionId` can be null; there I fall back to 0, and the existing `IsExist` check skips the company name.

Tests should cover an organization whose IsClient and IsContractor are null under each of roles 10, 20, 30 and 40: rows 200 and 300 return false and nothing throws. True and false flags should keep their current results. A concurrency test should run two threads with different role ids through the check and confirm that each thread gets results for its own role. A further test should run two requests in sequence on the same thread and confirm that the second one does not inherit the first one's role.